Transcription can crash or fail if the model is unloaded or evicted between the moment the recognizer is loaded and the moment decoding takes the lock. The recognizer in use must never be disposed before or during its own decode, so calls keep returning text instead of faulting.

Right now the transcribe path calls LoadModel outside the lock. It takes _gate only around recognizer.Transcribe. LoadModel refreshes the entry's UsedAt and probably takes _gate itself, but releases it again. That leaves a window where another thread can run Unload, or a load of a different language can evict this entry. Either one disposes the recognizer we are holding, and then the decode runs on a disposed object. The existing comment claims eviction cannot dispose the recognizer "while it decodes". That is true, but it says nothing about the moment before the decode starts.

The fix is to take _gate first and do the load, the null check and the decode all inside it. C# locks are reentrant, so if LoadModel locks _gate too, it still works. Decodes were already serialized, so holding the lock a bit longer costs nothing new. I'll rewrite the comment to cover Unload as well. A test should run Unload concurrently with Transcribe and assert there is no ObjectDisposedException, only text or "".